When a session search is repeated from this menu, the previous search's found collection stays undisposed on Main.Live. A failure while finishing the search is also only written to the console, so the user gets no feedback and remains on the menu. The old collection should be released, and the user should see an error.

The search completion handler stores the result of NetworkSession.EndFind in Main.Live.AvailableSessions and simply overwrites whatever was there. The existing comment says the collection is disposed only before a fallback create, so a second search leaves the earlier collection undisposed. I'll dispose any non-null AvailableSessions just before assigning the new one. This matches what the Live class's own find handler is being changed to do. Disposing the old collection here is fine because the new result replaces it right away. The existing disposal before a fallback create is left alone.

The catch block only runs Console.WriteLine, so a failed EndFind leaves the user on the menu without knowing why. Instead I'll add a NetworkErrorScreen for the exception through ScreenManager with ControllingPlayer. That screen probably already exists for other network failures, so it is the natural choice over a new message box. A test should run two searches back to back and check that a failing EndFind puts a NetworkErrorScreen on the stack.